When a program is loaded, the check that every GTO or GSB target exists breaks if the label follows the command with no space, as in "GTO10". It should read the label the same way the interpreter does when running, with or without a space, so valid programs load and run.

The label check loops over sLines. For each GTO or GSB line that is not indirect, it takes the label with cmd.Substring(4), assuming one space after the three-letter command. For "GTO10" that drops the first character of the label and looks up "0" instead of "10". The lookup then probably fails, FindLbl returns below 1, and the whole check returns False even though the program is valid. The task says ExecPrgmLine accepts the label with or without a space, so the load-time check is stricter than execution.

I'll take Substring(3) and Trim it. That handles "GTO LOOP", "GTO10", and extra spaces the same way. The IND skip and the FindLbl test stay unchanged. A test should load and run a program that does "GTO10" to a defined "LBL 10" and check the value left in X.